Several list and lookup queries in this data layer fail when a user-supplied value contains a single quote. Search filters, the name/code lookup, and the date and operator arguments of GetBossOneTable are all placed into the SQL text exactly as typed. A name like O'Brien or a code with an apostrophe produces a broken statement and an error instead of results. Every one of these caller-provided strings should reach the database as a plain literal, so that searches with quotes return the matching rows. Query shape and filter behaviour should otherwise stay the same.

Right now each of these methods builds its SQL by concatenation. The filter code checks whether a field on `qt` or `qu` has a value using `Lookups.StringChecker.ToBoolean`. If it does, it passes the raw value to `Lookups.FilterAppender.AppendCondition`, between a literal prefix and suffix. The `qu` branch also builds a fragment with `Lookups.StringArrayFactory` and `Lookups.StringJoiner.JoinStrings`, slotting `InstanceHolder1063` and `SingletonHolder0992` in between literals. The loop over `array2` appends each element the same way. The name/code lookup places `name_code` into two slots of a joined array. `GetBossOneTable` hands `beginDate`, `endDate` and `OperatorID` straight to `Lookups.SqlTemplateFormatter.Format`. None of these values is changed before it lands in the string, so a quote inside a value ends the literal early and the statement breaks.

The cause is plain: caller text becomes part of the SQL without its quotes being doubled. Every query here goes through `Lookups.DbCommandFactory.ExecuteDataSet` with a finished string. Moving to real command parameters would mean reworking `FilterAppender`, the joiners, the template formatter and the stored literal fragments they rely on. That is a much larger change. Instead I will pass each caller-supplied value through one helper, `EscapeSqlText`, at the exact point it is handed to the appender, the array slot or the formatter. Where the helper should live, on this class or its base, still needs a look.

Placement matters. The `ToBoolean` checks that decide whether a filter is added still read the raw values, and only the appended value is escaped. That way, whether a condition is included stays exactly as it is today. The literal fragments from `Lookups.LiteralStrings` are not wrapped, because they are fixed SQL and must stay verbatim. In the loop I escape `array2[i]` on both sides of the `i == Lookups.IntLookup.GetInt(169244)` branch.

There are edge cases to think about. The helper has to accept null and empty input without throwing, because some of these getters may return null. Escaping must happen once only. I should check whether any caller already doubles quotes before calling in, or the value would end up doubled twice. If some of the literal templates are LIKE patterns, characters such as `%` and `_` keep their wildcard meaning. This change does not alter that, and it is worth noting rather than fixing here. Date strings normally carry no quotes, so escaping them should not change results.

Some inputs remain outside this pass. `STypeID` is a parameter of `GetBossOneTable` but is not part of the format call. The value in the `StaticHolder103` branch and the `date` argument of `GetNewCustomerCount` may also be interpolated further down. I should read those paths and give them the same treatment if they concatenate caller text.

A test should call the filtered list with a search value containing an apostrophe and expect matching rows, not an exception. The count query built from the same `text` should agree with the rows returned. It should also call the name/code lookup with a quoted `name_code`, and `GetBossOneTable` with an ordinary date range, to confirm results are unchanged for quote-free input. Finally, an empty filter value should still leave the condition out entirely.